The background worker methods behind the word replace, insert and delete commands are named in several unrelated styles: BgWorkDoWords_IosMulti_WordDelete, BgWorkDoDBHunter_Replace, AdvIosWordDeleteTask, BoothWordReplace_DoWork and others. This makes them hard to find and harder to tell apart from the launchers that create the commands. The wanted outcome is one naming convention across the command classes, so that every task worker reads as the operation it performs followed by a common suffix. Behaviour, arguments, task titles and task types must stay exactly as they are.

Each launcher here follows the same pattern. It first calls a tracking method such as TrackingReplace, TrackingInsert or TrackingDelete with a data kind. It then passes a private static worker to CommandManager.CreateCommand. If a command comes back, it opens a progress dialog. The workers all take a TaskCommand and an object array, and they run on the background thread. Their names have grown apart. In this file alone there is a BgWork prefix with underscores for both the IosMulti delete and the DBHunter replace, insert and delete. Nearby classes use an Adv prefix with a Task suffix, or a _DoWork suffix. Because of this, a search for the worker of a given operation needs a guess at which style was used.

I'm settling on one scheme: the operation name followed by Work. That gives IosMultiWordDeleteWork, HunterWordReplaceWork, HunterWordInsertWork and HunterWordDeleteWork. Each worker stays private and keeps its signature. Only the identifier changes, in its declaration and at the CreateCommand call that takes it as a method group. I'm keeping the Chinese task titles, the ETaskType values and the trailing true argument unchanged. The Chinese doc summaries already describe each worker and stay as they are.

The IosMultiWordDelete launcher in another class passes BgWorkDoWords_IosMulti_WordDelete, so it must switch to the new name in the same step. Its doc comment names the worker too, and that should follow. The same applies to comments elsewhere that mention a worker by name, such as the note saying AdvIosWordDeleteTask must unpack arguments in the same order. A stale name there would mislead readers. The sibling classes get the same treatment: AdvSublinkWord*Task, Booth*_DoWork and AndroidMultiWordDelete_DoWork. KeywordWordDeleteWork is already close and becomes WordDeleteKeywordWork. These are probably partial classes of one type, so every new name must be unique across them. I also need to check for reflection or string lookups by method name. The NoInlining attribute on one worker hints that something may inspect stack frames or names.

No behaviour changes. A build is the main check, because a missed method-group reference fails to compile. Beyond that, a smoke test of each launcher should confirm that the dialog still opens, the worker receives its arguments in the expected order, and the task completes as before.